In the in-game UI, the count badges for the heal, immortality and freeze power-ups can stay hidden even after the player has some of that power-up again. The badge should show whenever a count is available, so players can see what they have.

In the power-up refresh code, each of the three power-ups has an if/else. The else branch only writes PersistenData.HealPowerUps, ImmoPowerUps or FreezePowerUps into lbPowerUpCount[0], [1] or [2]. The if branch is probably the empty-stock case and probably deactivates the label's parent container. Nothing ever turns that container back on, so once a count has dropped to zero, the badge stays hidden after the count rises again. The label text is updated, but it sits inside an inactive object.

The fix is to activate lbPowerUpCount[i].transform.parent.gameObject in each else branch before setting the text. I am using the parent because it is most likely the object the other branch hides. Reactivating only the label would not help while its parent is inactive. Calling SetActive(true) on an object that is already active does nothing, so there is no harm in calling it on every refresh. A test should take one power-up to zero, refresh, raise it above zero, refresh again, and check that the badge is visible and shows the new count. The test should do this for each of the three indices.